The method that combines the weapon definitions shipped with the game and the player's saved weapon data is hard to follow. Its locals have cryptic names like `qwa` and `wa`, and two string variables are called "JSON" even though one of them comes from a file named `weapons.xml`. Anyone touching weapon ownership or upgrade persistence has to stop and work out which object is the game's defaults and which is the player's progress. Please make the method read clearly, with the same behaviour: what is loaded, copied, saved and returned must not change.

Right now `Merge` loads the bundled `weapons` text asset from Resources and reads `weapons.xml` from `Application.persistentDataPath` through `FileTools.Read`. It feeds both strings to `WeaponAttributes.Load` with merge set to true, so the comment says those calls do not come back into `Merge`. Then it walks the primary and secondary weapon lists of the object built from the bundled asset. For each index that also exists in the persisted object, it copies across `IsOwned` and the damage, clip-size and range upgrade levels. Finally it saves the result and returns it. The logic is fine. The names are the problem: `mergeContJSON`, `persistContJSON`, `qwa` and `wa` say nothing about which side is the defaults and which is the player's state.

That matters here because the direction of the copy is the whole point of the method. The defaults object is the one written back and returned, and only the player-owned fields are carried over from storage. Reading `qwa.PrimaryWeapons[i].IsOwned = wa.PrimaryWeapons[i].IsOwned`, it is easy to get that backwards. The "JSON" suffix also misleads, since one source is explicitly an `.xml` file, and I don't want to assert a format in a name at all.

I'll call the two strings `shippedContents` and `storedContents`, and the two loaded objects `shipped` and `stored`. "Shipped" says this is what comes with the build; "stored" says this is what sits in persistent storage. Each assignment then reads as "shipped takes the player's value from stored", and `shipped.Save()` plus `return shipped` make it obvious that updated defaults with preserved progress are what persist. I also considered restructuring, for example pulling a helper that copies the upgrade fields for one list so the primary and secondary loops aren't duplicated. I'm not doing that now. The request is readability without behavioural risk, and a pure rename keeps the review trivial. A shared helper could come later as its own change.

Edge cases stay exactly as they are, because no condition moves. The loops are bounded by the shipped list counts. A stored entry is consulted only when `stored.PrimaryWeapons.Count > i`, and likewise for secondaries. So if the shipped lists grow, the new entries keep their shipped values. If the stored lists are longer, the extra entries are ignored. Matching is by position, not by any weapon identity, and that stays the same too. How `Load` handles empty or missing stored contents is unchanged and still needs a separate look if it ever becomes a concern.

Nothing else has to change for this: all four names are locals inside `Merge`, so no callers or serialized data are affected. It fits the wider cleanup going on across the project, where other files are getting the same treatment, such as `num`/`num2` becoming `moveX`/`moveY` in `NetworkSWAT` and `trnsfrm` becoming `playerTransform` in `PlayerManager`. Nothing there interacts with this method.

For a test, I'd pin down the merge behaviour so that any later refactor of this method is safe. Given a shipped set and a stored set with differing ownership and upgrade levels, the result should carry the stored `IsOwned`, `DamageLevel`, `ClipSizeLevel` and `RangeLevel` for overlapping indices. Every other field should keep its shipped value. Shipped entries past the stored count should be untouched. The saved output should equal the returned object.